The code that converts an item's condition, for both the item object and the server row, is full of bare numbers. Text labels such as "Critical" or "Excellent" become 1 through 6, and the older four-level client codes are translated as 1→2, 2→3, 3→5 and 4→6. Nobody can tell from reading it which number means which condition, or check that the old-to-new translation is right. The mapping should be written in terms of the named condition scales the data layer already defines. Stored values must stay exactly the same.

Today this post-processing code sets a condition in two places: on the item object `i.Condition` and on `serverRow["Condition"]`. Each place has two switches. The first switches on a text label ("Critical", "Poor", "Fair", "Normal", "Good", "Excellent") and assigns 1 through 6 in that order. The second takes the client row's `Condition` through `System.Convert.ToInt32` and translates an old code: 1 to 2, 2 to 3, 3 to 5, 4 to 6. A comment next to one of them spells out part of that mapping. Neither switch has a default, so an unmatched label or code leaves the condition untouched, as the comment says.

The problem is readability and drift, not behaviour. Two numbering schemes are mixed in the same lines: a six-level scale and an older four-level one that has no Critical or Normal. With raw integers, a reader has to work out that old 3 means Good and that Good is 5 on the new scale. A typo in any of the twenty-eight literals would pass unnoticed. The data layer under `TellaZo.DataLayer` has enums for both scales, `ItemConditionTypeNew` and `ItemConditionTypeOld`. So I will import that namespace and express every literal through them.

In the text switches I replace each assigned number with the matching `ItemConditionTypeNew` member. In the old-code switches the case labels become `ItemConditionTypeOld` members and the assignments become `ItemConditionTypeNew` members. The translation then reads as Poor→Poor, Fair→Fair, Good→Good, Excellent→Excellent, which shows the intent directly. The case labels have to stay integer constants because the switch is on the int from `Convert.ToInt32`. Casting an enum member to int is a constant expression, so that works. One option is converting the int to the enum and switching on that, but it would change how unknown values flow and adds nothing here. I will also keep the explicit `(int)` cast on the assignments. `i.Condition` is probably an int, and `serverRow["Condition"]` would otherwise get a boxed enum instead of an int. That could upset the DataRow's column type or whatever reads it later.

The main risk is that the enum values differ from the literals they replace. Before relying on them I need to check that `ItemConditionTypeNew` has Critical=1, Poor=2, Fair=3, Normal=4, Good=5, Excellent=6, and that `ItemConditionTypeOld` has Poor=1, Fair=2, Good=3, Excellent=4. Any mismatch would silently change stored conditions. I also need to be sure the added `using` does not clash with the existing aliases. `ExCollEvent` and `ExCollItem` come from `TellaZo.DataLayer.Model`, and types come from `TellaZo.DataLayer2.Model`. A same-named type in `TellaZo.DataLayer` could make an identifier elsewhere in the file ambiguous.

Nothing else should need to change. Unmatched labels and codes (0, 5, null-derived values and so on) still fall through with no default, so that behaviour stays as it is. The comments that describe the numeric mapping stay accurate because the numbers do not change, though the switches now make them mostly redundant.

Tests should pin the exact integers, not the enum names, so they catch any drift in the enum definitions. Each of the six labels should produce 1 through 6 on both the item and the server row. Old codes 1, 2, 3 and 4 should produce 2, 3, 5 and 6 on both targets. An unknown label or code should leave an existing condition as it was. The value written to `serverRow["Condition"]` should be an int, not an enum.